The UI tests open each screen by constructing the form directly and showing it as a standalone top-level window. Users never reach these screens that way. They open them from the main window's menu, and the screens run as MDI children of the main form. Because of this gap, the tests cannot catch broken menu wiring, missing menu entries, or behaviour that depends on the MDI parent. One example is a screen that opens another screen, such as the contracts screen opened from a taxpayer.

Screens in the tests should be opened the way a user opens them, through the main window's menu by its visible caption.

Today the Ekran helper's Ac takes an already-constructed form, calls Show on it, and returns it. Each test news up FrmUye, FrmMukellef, FrmEPostaParams, FrmUsers or FrmSorguListe and passes it in. The form ends up as a free-floating top-level window with no MdiParent. Nothing in this path goes near beyan.MainForm or its menu, so a test passes even if the menu item is missing or points at the wrong form. The same blind spot covers anything a form does differently when it sits inside the MDI shell.

I want Ac to open a screen by its menu caption instead. It should lazily create a single MainForm, kept in a static field, and show it. It recreates the form if it is null or has been disposed, so a test that closes it does not poison later tests. Then it walks MainMenuStrip.Items and each top-level item's DropDownItems, and calls PerformClick on every entry whose Text equals the caption. Afterwards it returns ana.ActiveMdiChild cast to T. I search only one level deep, which probably covers all of these captions: "Meslek Mensupları", "Mükellefler", "E-Posta Hesapları", "Program Kullanıcıları" and "Kayıtlı Beyannameler". If a screen is ever nested deeper, this needs extending. The signature becomes Ac<T>(string menu), and T has to be given explicitly because it can no longer be inferred from an argument.

The cast to T acts as the assertion that the menu opens the right screen. A wrong target throws InvalidCastException. If nothing matched the caption, ActiveMdiChild is probably null, or it is whatever child was already active. The resulting failure is less direct but still visible. I considered looking the form up in Application.OpenForms after the click, but ActiveMdiChild is exactly what the user sees, and it avoids guessing at form names. I am relying on the menu handler showing the child synchronously and making it active. That likely holds, but it is worth checking in MainForm. I am also assuming PerformClick on a plain ToolStripMenuItem works even when its parent drop-down is closed.

Reusing one MainForm across tests means children can accumulate. A test that calls f.Close() removes its child, so the Mukellef test can reopen "Mükellefler" and read back the saved record in a fresh screen. Whether MainForm reuses an existing instance when a screen is already open is a question for its handler. Either way, ActiveMdiChild returns the one in front.

The contract lookup in the Mukellef test also needs to change. It currently fetches FrmSozlesme through Application.OpenForms["FrmSozlesme"]. Once the taxpayer screen is an MDI child, I expect btnSozlesme_Click to open the contracts screen inside the same parent. So I will take it from f.MdiParent.ActiveMdiChild, which also checks that it lands in the shell rather than as a separate window. The other test file's FrmSorguListe helper switches to the new call with "Kayıtlı Beyannameler". The uyeEkle, EPostaParams and Users call sites switch over the same way.

The tests themselves keep their assertions. What they newly pin down is that each caption exists in the main menu, that it opens the expected form type as an MDI child, and that the contracts screen opens within the same parent. Each test calls TestDb.YeniDB() before opening screens. A MainForm reused across those calls must not cache data from the previous database, and that needs a look.